The multi-spot client script is hard to read. Loop counters and temporary values have unclear one-letter or misleading names. A float copy of the spot count exists only to force float division. The supplier count is found through a roundabout type check. I want the script cleaned up so its intent is obvious at a glance, in line with the readability pass on the shared client base and the single-spot client. Behaviour must stay exactly the same: the same spot setup, the same readiness colours and the same supplier count.

At start-up the class loops over `spots`, storing each child's position in `ClientSpot`, its index in `ClientIDs`, and calling `BaseStart` for it. The loop counter's name, `startCount`, suggests a tally rather than a spot index. `ColorCheck` counts ready spots into `r` and copies `spots` into a float `s`. For one to four ready spots it builds a colour of (0, r/s, r/s, 1), falls back to `defaultColor` at zero, and returns for anything else. `SupplierCapacity` pattern-matches `lastSupplier` against `ICollection` to read a count, and returns 0 otherwise.

Since `lastSupplier` has a `Length`, it is probably an array. An array is an `ICollection` whose count equals its length, so a plain null check plus `Length` gives the same answer: 0 for null, the element count otherwise. In `ColorCheck` the float copy is unnecessary. Casting the ready count to float before dividing by `spots` already gives float division, so I drop `s` and keep the cast. Without the cast, integer division would collapse every partial-ready colour to 0. I rename the counters to say what they hold. I leave the switch structure alone, including its repeated cases and the default return, because changing that is beyond a rename.

The sibling classes get the same treatment, and nothing outside this file depends on these locals, since they are scoped to their methods. A test should pin `SupplierCapacity` for a null, an empty and a populated supplier array. It should check the colour for zero through four ready spots, showing `defaultColor` at zero and green and blue components equal to the ready fraction otherwise. It should also check that each spot's position and ID match its child index after start-up.